The shared UI text and input helpers are being reshaped. Their emphasis and numeric-only options get new names, and muted text becomes a style of its own instead of a flag. The table timeline view still calls the helpers with the old option names for the bold day label, the bold busy-table name and the digits-only party-size field. Once the helpers change, this screen will not build. It needs to follow the new helper signatures and look and behave exactly as it does today.

The timeline view calls Ux.Text with strong: in two places. One is the day label in the header, which is always bold. The other is each table's name in the row metadata, which is bold only when row.BusyNow is true. It also calls Ux.Input with integerOnly: true for the party-size field, which has maxLength 2. The helper parameters are renamed to bold and digits. Since these are named arguments, the old names stop compiling, so each call site has to switch to the new name. The values stay the same, including the conditional bold for busy tables.

I could keep the old names as obsolete overloads on Ux and leave this file alone. But the dish card view is already moving from muted: true to the Garvora.Text.Muted style, so the intent is a clean helper surface rather than a compatibility layer. Updating the callers directly fits that. Nothing else in this view needs to change: the margins, the trimming, the automation names and the error-clearing handler on the name input all stay as they are.

Other screens probably use strong or integerOnly too, and the build will point them out. A search for the old argument names is still worth doing, in case a file sits outside the build. For tests, I would check three things. The party field still accepts only digits up to two characters. The day label renders bold. A table name is bold exactly when its row is busy now.